Drones in the Selravex round fly wrong. Cohesion is meant to pull a drone only toward neighbours ahead of it, but the facing check compares a cosine against degrees and measures the wrong angle. A drone that attacked and returns to the flock can stay kinematic and stop moving. When a drone meets a wall, the avoidance code hands back a steering force where a target point belongs. The drones should gather with the ones ahead, fly on after an attack, and steer for a point near the wall. The weapon's firing and laser behaviour should be covered by tests too.

The neighbour filter in DroneMovement is the worst part. facingAngle holds a cosine, but IsFacing compares it against the degrees that Vector3.Angle returns. The angle it measures is also the wrong one. It builds toTarget as drone position minus target, then takes the angle between the target's world position and that vector. The drone's forward never enters the calculation. Which neighbours count for cohesion is close to arbitrary. The fix is to normalise the direction from the drone to the target, dot it with transform.forward, and keep the target when the dot is at least the cosine. That agrees with what the parameter already holds, so I don't need to convert the stored value to degrees. I'll update the doc comments and the comment in the cohesion loop to say the parameter is a cosine.

The second bug is in the attack recovery branch. When canResumeFlocking is true, the code wakes the body and switches to FollowFlock. The attack leaves the rigidbody kinematic, though, so steering forces do nothing and the drone hangs where it stopped. The state reads as following the flock while the body never moves. Setting isKinematic to false before WakeUp fixes this at the single place where flocking resumes.

Third, AvoidObjects builds avoidanceTarget from the hit normal, the hit point, and a random offset scaled by WallAvoidanceDistance. It then returns Seek of that target, which is an acceleration. Its caller should get the point it wants to reach. I'll return avoidanceTarget directly, and I still need to check that the caller seeks toward it, so the force isn't lost or applied twice. The random offset means a test can't compare against an exact point. It can bound the distance from hit.point. The normal contributes a unit length and the sphere offset adds up to WallAvoidanceDistance, so the bound should probably cover both. I'll start with 2 and check it against the configured distance.

These changes move the swarm differently, so the existing scenario tests will probably need retuning. The drones now gather in front instead of scattering, so the cannon round may need fewer shots and a slightly longer look at CannonCore, 4.5 instead of 4. The damage test's head height may need to change from -12 to -10 so the drones stay in view and keep shooting. In the replay test, the plain wait after GoButton should become a head move to -30 so the player is looking at the swarm when "look Enemy" runs. I'll run these and adjust them to what the corrected flocking does, without loosening any assertions.

For the drones, one test should check cohesion directly. A neighbour at z 10 in front of a drone at z 8 facing +z should give positive z steering. The same neighbour at z 6, behind the drone, should give zero. Another test puts the drone at z 12.5, raycasts forward on layer 8 to hit the back wall, and bounds the avoidance point's distance from the hit. The recovery test should assert that the body actually changes position after returning to FollowFlock, not only that the state reads correctly.

The weapon has no direct coverage yet. I want three behaviours pinned. First, with WeaponActive false, StartFiring fires no shots, and firing begins once the weapon is active again. Second, a DwellFiring started 1.5 s into an earlier burst gets its full 2.25 s, so the earlier burst's end doesn't send a stop at 2 s, but a stop does arrive by 2.5 s. Third, HitObject is the drone while the aim is on it and null once the aim moves off. After that, the laser's second point should sit at MaxLaserDistance along z.